When the size of a field list is computed, fields that pack into the same byte are each checked against a fresh, empty byte. Overlapping or conflicting bit usage between neighbouring sub-byte fields therefore goes unnoticed. Bit occupancy should carry across all fields of one list, so that shared bytes are validated as a whole.

Right now CheckField allocates its own singebyte array of 8 ints on every call. The comment even says occupancy restarts empty for each field and never carries over. The loop that sums totalSize over a field list already threads totalSize and isPreSingebitcheck between calls, but the per-bit state is thrown away. So a second field landing in a byte that is partly used by the previous one sees no prior bits. I want one array created in the loop and passed through every call for that list.

The internal three-argument CheckField probably has callers elsewhere that check a single field on its own. I'll keep its signature and have it forward a fresh array to a new private overload that takes singebyte, so those callers keep today's per-field behaviour. A test should feed two adjacent bit fields that share a byte, one pair that overlaps and one that doesn't. Overlap must now be detected and the clean pair accepted, with totalSize unchanged for the clean case. I still need to check how singebyte gets reset when a byte is complete, because sharing the array depends on that.